Two checks in JobTests are weaker than they look. The fade test tracks the lowest and later-highest alpha with a convoluted expression that takes an absolute value it doesn't need. The crossing test forces the traffic direction to Block by hand, so it never proves that clicking the crossing blocks traffic.

In the fade test, `lowest` is compared using `Mathf.Abs(material.color.a)` but assigned the raw alpha, which reads oddly and would mishandle a negative value. `highestAfter` only grows once `lowest` drops below 0.55f, through a second ternary. I'll use `System.Math.Min` for `lowest`. For `highestAfter` I'll use `System.Math.Max` once `lowest` is under 0.55f, and 0 otherwise. Because `lowest` never rises again, this keeps the meaning of "the peak after the dip". The existing bounds stay as they are: 0.48f–0.52f for `lowest` and 0.97f–1.01f for `highestAfter`.

In the crossing test, the code already asserts that the light turned `Color.red`, that the Block Icon sits on the crossing, and that exactly one click sound played. After that, it writes `crossing.mTrafficDirection = TrafficDirection.Block` directly before spawning cars. That assignment masks any failure of the click to set the state. I'll drop it so the spawned cars from "Exit 0,1" and "Exit 1,0" run against the state the click produced. If the test now fails, the bug is in the crossing's click handling, not in the test.